Room-specific behaviour quietly fails for several rooms. When staff are assigned to Break Room, Nurse Station, Teaching Room and similar rooms, stamina counters don't reset and room effects don't trigger. The room-name checks must match the actual room names so these mechanics work again.

In the staff-assignment branch of FloorSelectionMenuHandler, the code compares room.roomName against literals like "Break room", "Nurse station", "Teaching room" and "Teaching room 2". Their casing differs from names it already spells in title case, such as "Doctors Lounge" and "Ultimate Break Room". The room data probably uses title case throughout. C# string equality is case-sensitive, so the lowercase literals never match. ResetRoomStaminaCounter and the teaching-room path are then skipped for those rooms, with no error raised.

I'll change the literals to title case: "Break Room", "Nurse Station", "Teaching Room", "Teaching Room 2". A case-insensitive comparison would hide the mismatch rather than settle on one spelling, so I'm not using it. The same mismatch appears in StaffDisplayControlHandler, RoomStatusStaffControlHandler and MasterConsumerSpawnerHandler, and those need the same fix. A test should assign staff to each named room and check that the matching branch runs.